On first launch the iOS app goes straight to the main page, so users are never shown an onboarding flow that walks them through calendar, notification, contact or reminder permissions. A first launch should show onboarding and then the main page. Later launches should open the main page directly. A splash screen should cover start-up.

Right now the App constructor calls PushMainPage unconditionally. Its doc comment says the splash and requestReminders flags have no effect. In the delegate, Forms.Init runs and then the container registrations run, but nothing is on screen during that start-up work. I plan to have App check the RequestedAccess preference. If the flag is not set, App resolves IOnboardingPage from the container and hands it OnCompleted = PushMainPage. That only works if the onboarding page and its model are registered. So alongside the module registrations I register OnboardingPageModel as IOnboardingPageModel and OnboardingPage as IOnboardingPage. I put them before _overrideMappings so a host can still replace them.

For the splash, I call LoadApplication(new SplashApp()) right after Forms.Init and XamarinInitialized. It then shows while the configuration and registration work runs, and LoadMainPage replaces it later. I prefer this to making App's splash flag work, because App can only be built after the container exists. A test should check three things. IOnboardingPage resolves to OnboardingPage. A host override in _overrideMappings still wins. A fresh install shows onboarding, but once RequestedAccess is set the main page opens.